In the bingo result dialog's goods loop, the local holding each copied goods entry's view is named `component`. That generic name says nothing about what the object is and reads like Unity's Component type. It should get a name that describes the goods view, with no change in behaviour.

Inside the loop over `goodsList`, the dialog copies `objBaseGoods` under `goodsParent` and fetches its `EventResultGoodsDataView`. It stores that in a local named `component`, then calls `SetGoodsInfo` with the key, the count, the tap-reward add count (0 when absent from `addGoodsList`) and `ptRateEventSkill` plus the per-item skill rate. After that it calls `ViewWillApper`. The name `component` hides what the loop is populating, so I'm renaming it `goodsView`, which matches the data-view type it holds. The bingo grid view has the same generic name in its border-colour loop over `bingoBordColor`, and I'm giving that one a descriptive name too so the two read consistently.

This is a pure local rename. The arguments, the call order and the `Reposition` call after the loop all stay as they are. The `ViewWillApper` spelling is left alone because it belongs to the view's API. I probably don't need a new test. I just need a compile check and a quick look that the result dialog still fills in its goods entries with the same counts and rates.